The loan screens read the shared account, date and checkbox column widths from common resources in inconsistent ways: one grid uses a typed generic lookup, another uses a plain lookup with a cast. All grids should read these widths the same way so they behave identically.

This grid currently reads xKeyDataGridLengthCompte, xKeyDataGridLengthDate and xKeyDataGridLengthCheckBox through GetCommonResource<double>. The sibling grid reads the same keys through the untyped GetCommonResource and casts the result straight to double. It also qualifies the call with "this.", which it does not need. I am switching this grid to the untyped call with a direct cast and dropping the qualifier in the sibling. That way both grids use one lookup path, and the generic overload probably has no callers left here. I still need to check for other callers before deciding whether it can go.

The sibling's comment spells out the failure modes of the cast. A missing key fails on the null unbox. A value that is not a double fails on the cast. I don't know whether the generic overload treated those cases differently, so that needs a look. A test should confirm that the three widths resolve to the same doubles in both grids. It should also check that the amount columns still come out 10 narrower than the shared amount width, with the two installment columns 4 wider than the other amount columns.